The excavator selection script builds strings with useless padding: the cash label is wrapped in empty strings, and the left/right click debug logs append two empty literals. Clean these up so the code reads plainly, without changing what the label or the logs display.

In Start, totalSCore.text is set to string.Empty plus the "myCash" PlayerPrefs integer's ToString() plus string.Empty again. Concatenating empty strings adds nothing, so the label text is just the cash value. In the raycast click handling, the Debug.Log calls for the left and right buttons append bus followed by two "" literals. These also contribute nothing. The noise is probably left over from earlier formatting. It makes a reader wonder whether something such as a separator or a prefix was meant to be there.

I'm removing the empty operands and leaving the ToString() and bus concatenation as they are. Output stays byte-for-byte identical. The exnumber clamping logic for left and right is untouched. I'm not switching to string interpolation, because that would be a stylistic change beyond the cleanup. No other code depends on these strings. A quick check is enough: the cash label shows the same number as before, and the console messages are "left click" and "rite click" followed by the bus value.